When a player tries to sell a ship in the shipyard, the "regulated" warning is supposed to block the sale when the ship sits in a restricted deck. The check for deck type 11 looks at heroes instead of ships. Ships in that deck should be blocked too.

In the shipyard sell path, the regulated-deck guard is an or of two calls. The first is ShipUtil.IsSetDeck(9, m_target_ship_key). The second is HeroUtil.IsSetDeck(11, m_target_ship_key), which passes the ship key to the hero utility. That looks like a copy-paste slip. It asks whether a hero with that id is in a type-11 deck, not whether this ship is. A ship in a type-11 deck may therefore slip past this check and be sold. A hero id that happens to match the ship key may also block a sale by mistake.

ShipUtil.IsSetDeck(int g_type, long user_ship_id) returns false when UserDataManager.DeckList has no entry for the type. Otherwise it walks each SvDeckData, skipping any whose deck is null. So switching the second call to it gives the same semantics as the type-9 check. I keep the same message, HERO_SELL_CANT_SELL_IS_REGULATED.

A test should check two things. A ship set only in a type-11 deck cannot be sold. When no type-11 decks exist in DeckList, the sale still goes through.